The DeviceInfo service client (the class for `urn:GALRALIO_Com:service:X_GALRALIO_DeviceInfo:1`) does not build with the rest of the FENLENOR library. It refers to its base class, the HTTP/SOAP proxy and the action-result type through `Device.Common.` and `Internet.Protocol.` prefixes. Those names do not resolve to the library's types. The sibling clients, such as ManagementServer and WANPPPConnection, already refer to the same types without such prefixes.

The DeviceInfo client should compile and resolve to the same shared types as the other service clients. Its actions should behave exactly as before: GetInfo, SetProvisioningCode, GetDeviceLog and GetSecurityPort.

Right now `CDeviceInfo` derives from `Device.Common.CDeviceService`, and its constructor takes an `Internet.Protocol.CHTTPSOAPWebProxy`. Every action method is typed against `Internet.Protocol.CTOTR64ActionResult`. That covers the return types, the `pLocalresult`/`result` locals, the `ACTIONRESULT_OK` comparison and the catch block that builds an `ACTIONRESULT_CLIENTEXCEPTION` result from `ex.ToString()`.

`CHTTPSOAPWebProxy` is declared directly in the `FENLENOR` namespace, not under any `Internet.Protocol` namespace. So that prefix cannot bind from inside `FENLENOR.InternetGatewayDevice.DeviceInfo`. `CManagementServer` and `CWANPPPConnection` both derive from a plain `CDeviceService`. That points to `CDeviceService` and, probably, `CTOTR64ActionResult` living in `FENLENOR` as well. I still want to confirm the exact declaring namespace of those two before relying on it. The prefixed names are the reason this file fails to build.

I could fix this in a few ways:
- Add `using` directives or namespace aliases so the prefixes mean something.
- Introduce `Internet.Protocol` and `Device.Common` namespaces to hold the types.
- Qualify everything as `FENLENOR.X` or `global::FENLENOR.X`.

Creating namespaces just to satisfy one file would ripple into every other consumer, so I rule that out. Aliases would keep a naming scheme nothing else in the library uses. Dropping the prefixes and letting C# name lookup walk outward through the enclosing namespaces to `FENLENOR` is the smallest edit. It also matches how the sibling service classes are already written. So I'll strip `Device.Common.` from the base class and `Internet.Protocol.` from every use of the proxy and result types. That includes the nested `CTOTR64ActionResult.E_ACTIONRESULT` enum references.

The one risk with unqualified lookup is shadowing. If a type named `CTOTR64ActionResult`, `CDeviceService` or `CHTTPSOAPWebProxy` exists in `FENLENOR.InternetGatewayDevice.DeviceInfo` or `FENLENOR.InternetGatewayDevice`, it would win over the one in `FENLENOR`. That would bind silently to the wrong type. I need to check those intermediate namespaces, and also any `using` directives at the top of this file, for clashes. The response types (`GetInfoResponse`, `GetDeviceLogResponse`, `GetSecurityPortResponse`) are already unqualified, so they are unaffected.

Nothing about behaviour should move. The try/catch structure stays as it is, and so does the rule that the caller's response object is replaced only on `ACTIONRESULT_OK`. The `InvokeSOAPMessage` calls keep their arguments. The only thing that changes is which types the names bind to, and they should bind to the same shared types the proxy actually returns. Beyond this file, I should search the project for any other remaining `Internet.Protocol.` or `Device.Common.` prefixes, since the same breakage would apply wherever they appear.

The first test is that the project compiles and `CDeviceInfo` can be constructed with a real `CHTTPSOAPWebProxy`. After that, I want one case for each outcome:
- Calling `GetInfo` with a proxy that throws yields a result whose `eResult` is `ACTIONRESULT_CLIENTEXCEPTION` and whose `strSOAPFaultstring` carries the exception text.
- A non-OK result leaves the caller's `ref` response object untouched.
- An OK result replaces that object with a new one.

The same pattern should hold for `GetDeviceLog` and `GetSecurityPort`, along with a basic round trip through `SetProvisioningCode`.